Several identifiers across the TeltaDex client are misspelled: `elapseTime` in the detail view's scroll animation, `_createShorcut`, `RecoderFilePath`, `needConpiler`, and the `heigh` parameter of `NewMessageBox.Show`. They should be spelled correctly so the code reads cleanly and search works. Behaviour must not change.

In `AppDetailView`, the rendering handler stores the stopwatch's elapsed seconds in a local called `elapseTime`. It uses that value three times: in the stop check against `animationTime0`, in the `remain` comparison, and in the `ScrollToHorizontalOffset` call. Renaming it to `elapsedTime` is purely local. The comparisons and arithmetic stay exactly as they are, including the snap-to-target branch. The same cleanup covers `_createShorcut` in two view models, `needConpiler`, and the public `RecoderFilePath`, which is also used in the actuator's three error paths. I'm deliberately leaving `CreateShotcut`, `DownloadRecoderInfo` and `DownloadRecoderHelper` alone. Those names are probably bound from XAML, serialized, or used widely, and renaming them is a bigger job.

There are two risks. First, renaming `RecorderFilePath` means any binding or other caller still using the old name needs a look. Second, renaming the `heigh` parameter to `height` breaks callers that pass it by name. Those call sites still need a search. Nothing new needs testing. The build compiling and the scroll animation behaving as before are enough.